The FeScript save/load screen can only ask whether a save slot exists. It cannot show what is in the slot. To draw a slot list, the screen needs the save time, the message, the scene label where the save was made, and the thumbnail image, and it should be able to scale that image to a given size. An empty slot must not break the screen. Its fields should come back as blank values, and it should have no picture.

Today SaveData is a static wrapper holding only IsExistSaveData, which asks ModuleDalraDor2.DalraDor2.SaveManager whether the slot file exists. The slot files belong to SaveManagerCS2, and the screen has no way to read a slot's header. I will make SaveData an instance that remembers one slot's SaveDataCS2, filled by an Open(no) call through SaveManager.PreviewLoad. I use the preview path rather than a full load because the screen only needs the heading and must not disturb the running game state.

The getters must tolerate a missing slot, since PreviewLoad probably returns null for one. So each getter null-checks the cached data. Time falls back to DateTime.MinValue, and message and label fall back to empty strings. The label is exposed as the scene title. For the thumbnail I turn the stored bytes into a Texture2D with LoadImage and return null if there are no bytes or decoding fails. The texture goes into a CsGraphicMeshContainer through CreateFromTexture over its full rect. When both dx and dy are non-zero, I scale it by applying a ratio to Status.Scale and leave the texture as it is. If either dx or dy is zero, the image keeps its native size.

Tests should cover four cases. An empty slot should give the blank values and a null thumbnail. A saved slot should round-trip its time, message and label. Corrupt thumbnail bytes should give null. A requested dx/dy should produce the matching scale. Each call allocates a new texture, so callers probably need to dispose of the graphic, and that lifetime still needs a look.